Looking up a user's keys across fiscal periods goes wrong for a user who has no public code. Such a user should resolve to their own record alone, and callers should be able to pass the user's key directly instead of looking up the public code first.

Today GetUsersPKsByPublicCode takes a public code and returns every pk in users whose publicCode matches. Each caller must fetch the public code first. When a user has no public code (it reads as 0), the query matches every other user with that empty code, or returns nothing. Either way the answer is not "this user in each period." I'll change the method to take userPK and read publicCode itself with a scalar query on users by pk. If that comes back as 0, it returns an array holding only userPK. Otherwise it runs the existing select by publicCode.

Moving the lookup inside keeps the zero-code rule in one place instead of in every caller. The parameter's meaning changes but its type does not, so every call site still needs a look to make sure it now passes a user key, not a code. I'll also update the summary. A test should check two things: a user with no public code gets back exactly their own pk, and a user with a shared code gets every matching pk.